The InRoads manhole importer does not compile against the current domain model. It still uses the old structure-type and storm-sewer element enums, and it has no constructor that takes the import project and the manhole processor, which is how the main InRoads importer creates it. Manhole import should build and be constructible the same way as the other node importers. Circular, box and cone shapes should map to the current gravity structure types, and the cone-shape warning should be filed under the manhole element type.

Today InRoadsManholeImporter only overrides SetData. It starts structureType as StructureTypeEnum.Circular and switches to StructureTypeEnum.Box for the box shape, writing the box length and width. A cone shape raises an "InRoadsConeShapeNotSupported" warning tagged with StormSewerElementType.Manhole, then writes the width as the circular diameter. The domain enums have moved on around it. The node importer base now takes a DomainElementType and checks it against BaseNodeElementManager instead of BasicNode, and CarrierData is a real enum member. The manhole code therefore refers to types the current Syrofen.Domain probably no longer provides. It also has no constructor matching the call in InRoadsImporter.GetManholeImporter.

I will add a public constructor taking InRoadsImportProject and InRoadsElementProcessor and chaining to the base with DomainElementType.ManholeElementManager. I will also add the Syrofen.Domain and Syrofen.Domain.StormSewer usings. The enum swap is then mechanical: GravityStructureType.Circular and Box replace the old structure-type values, and the notification uses DomainElementType.ManholeElementManager. Because the base only keeps BaseNodeElementManager and otherwise falls back to CarrierData, a manhole importer ends up with CarrierData as its internal domain type. That matches how the base treats any non-basic node type, but whether manhole fields resolve correctly through that path still needs a look.

The shape branches and the SetValue field names stay as they are. The integer cast of GravityStructureType must produce the same stored values the old enum did. I should confirm that before trusting existing data. A test should import one manhole of each shape. It should check that circular and missing shapes store the circular type, box stores the box type plus length and width, and cone stores circular with width as diameter plus one warning under the manhole type.